The application-layer service files carry many stale using directives left over from earlier module layouts, for example old aggregate namespaces like ProdutosAgg and OperacoesFiscaisAgg, old query namespaces, and old report and validation helpers. They clutter the files, hide real dependencies and produce IDE/compiler noise. Clean them up so each file imports only what it actually uses.

The movimentações service file still imports a long list of namespaces that look like leftovers from an older structure. These include Properties, the AjudantesAgg, OperacoesFiscaisAgg and ProdutosAgg aggregates, DomainServices, the Movimentacoes, OperacoesFiscais and Produtos query namespaces, the UnitOfWork interface, the Validations and Validations.Aspect namespaces, and the Crosscutting Utils service and report helpers. The body probably uses only the Contracts, Projections, Dto, MovimentacoesAgg and MongoDB.Bson namespaces. The others are noise, and some may point at namespaces that have since been reorganized. The same pattern shows up across the other application services, where there are unused imports like Crosscutting.Enums, Domain.Core.Errors and Contracts.LogModulo.

I remove only the directives nothing in each file references. I leave code, namespaces and the remaining directives alone, so behavior stays the same. I prefer deleting them by hand over suppressing the warnings, because suppression would keep the misleading dependency picture. Extension methods and attributes are the edge case: an import can look unused and still supply an extension method or an attribute type, so I check each candidate against the file body. There is nothing to unit-test here. What matters is that the solution still builds with no new errors and that the existing tests pass unchanged.